When a project has records whose names sort alphabetically before the project's own name, the project tree shows the wrong name. For example, an "Exodus" project with an "Egypt" atlas appears under the atlas's name. Projects should always be listed under their own name, whatever their records are called.

The query that builds project items currently ends with ORDER BY Name only. The project tree takes each project's name from the first row it reads for that ProjectId. If a record such as the "Egypt" atlas sorts ahead of the project row "Exodus", the record's name is used for the project. The fix belongs in the ordering. A project's own row has Type Project, which is 0, so sorting by Type first and then Name puts that row ahead of its records. That is a smaller and clearer change than making the tree search for the Project-type row. When the optional Type filter is applied, the order is unaffected, because every row then has the same type.

In the existing insert/update/delete test, I want to pin down that right after inserting "Exodus" and its "Egypt" atlas, the first item returned for that ProjectId from GetProjectItems is named "Exodus". Other callers that rely on a purely alphabetical order probably still need a look.